Each category row fills its first batch from whatever source the screen hands to the categories adapter, but when the user scrolls to the end of a row and more items load, the row always fetches articles for that category. A row that started from a different source, such as galleries, then mixes in articles, and the first batch and later batches can disagree. Every later batch in a row should come from the same source as the first, continuing from where the previous batch stopped, both online and offline.

Right now CategoriesAdapter keeps categoryItemsGetter as a function of the category key only. It calls it once on the background task for the first batch and gives the result to CategoryItemsAdapter. The "load more" path in CategoryItemsAdapter ignores that source and calls AppLogic.GetArticlesByCategory(id, articles.LatestDate) directly. So the source used for continuation is fixed in code, not chosen by the screen.

I plan to give the getter a date parameter, so one delegate serves both cases. The first batch passes DateTime.Now and each later batch passes the stored LatestDate. I then hand that same delegate into CategoryItemsAdapter through its constructor. I prefer this to adding a second "continuation" delegate next to the first, because two delegates could point at different sources and the bug would come back. Every place that builds a CategoriesAdapter has to change its lambda to take the date and forward it. I still need to check those call sites.

Paging depends on the LatestDate that comes back. In the offline branch of the cache's GetLatestContent, LatestDate is taken from the last item of the whole filtered, sorted list, not from the last item actually returned after Take(count). With more than count items cached, the next page would skip the ones in between. I'll fix that so the date follows the returned page.

A test should hold this down. Cache 25 items, go offline, request 10 items, then request 10 more from the first result's LatestDate. The second page must be ids 10 through 19.